When the menu is rotated into its last stretch of yaw, 300° and up toward 360°, the selected card ID comes out as 3, which matches no card. That region sits nearest 360°, so it should select card 0, like the start of the turn.

Right now I take the yaw from rotationRef, truncate it into 60-degree sectors, bump odd sectors up by one, and halve the result to get Lock_Unlock.flipCardID. Sectors 0 through 4 map to IDs 0, 1 and 2. Sector 5, from 300° up to 360°, rounds to 6 and gives ID 3. There are probably only three cards, with 120 degrees each, so 3 points at nothing. It should wrap around to card 0, because 360° is the same heading as 0°.

The fix is small: after computing the ID, I map 3 back to 0. A general modulo would do the same here. An explicit check reads more plainly, and 3 is the only value that can overflow, since eulerAngles.y stays below 360. I'll extend the comment to cover the wrap. In the menu test, after the existing 70° case that expects card 1, I'll add a touch drag that turns the menu to 330° and assert flipCardID is 0.